When no exception handler is supplied, SOLNOTECPropertyList operations (link, SetAll, Insert, RemoveAt, Replace) silently swallow any exception, and so does SOLNOTECProperty SetAll. Callers never learn that a mutation failed. Without a handler, errors should reach the caller instead of disappearing.

Each of these operations wraps its body in a try/catch that calls onException with a context string such as "SOLNOTECPropertyList " + Name + " Insert error". The call uses the null-conditional operator, so when no callback is registered the catch block does nothing and the exception is lost. A failed Insert, RemoveAt or Replace then looks like a success and leaves state that may be partly updated, with no trace.

I don't want to remove the try/catch, because callers who register a handler rely on getting the context string instead of an exception. So when onException is null, the catch should rethrow with a bare throw, which keeps the stack trace. I need the same guard in every catch here, including the Name-based SetAll, and in SOLNOTECProperty's SetAll. Tests should check two things: with no handler, a failing Insert throws the original exception, and with a handler, the handler receives it and nothing propagates.